The weapon upgrade panel's stat code is hard to read. The variable for the attack bonus is named as if it only counted pet "fire". The crit variable is named as if it were pet-only too. In fact both add up the equipped pet's bonus and the equipped wing's bonus. A one-use temporary for fighting power also adds noise. Sibling panels for wings and pets have the same naming problems. Please clean up the names so each one says what it holds. The attack, crit and power numbers shown to players must stay exactly the same.

Right now the panel works out a shared bonus before it computes current and next damage. It starts allPetFire at zero. If Data.self.savePetI is not negative, it adds the pet's Attack buff total at the saved pet level. If normalWingI is not negative and that wing's stageLevel is above zero, it adds the Attack buff total from the wing's current stage. The sum feeds tempCurDamage. In the selectWeaponLevel == 4 branch it also feeds tempNextDamage, which there uses the next weapon's base and per-level growth times tempLvl % 5. The crit block repeats the same shape with allPetCritical and Buff.Type.Critical.

The problem is only the names. allPetFire suggests a pet-only fire stat, yet the value mixes pet and wing attack. allPetCritical misleads the same way. The next person to change wing bonuses could easily miss that the wing is already counted here, and then add it a second time. I want names that state both sources: petAndWingAttack and petAndWingCritical. At the end, tempPowerNum only carries UiMgr.self.playerPowers[selectRoleNum].FightingPower into SetImageNumber. Passing the property straight in reads more clearly and does the same thing.

I could instead pull the pet-plus-wing sum into a helper that takes a Buff.Type, since the attack and crit blocks nearly mirror each other. I'm holding back on that for now. The attack path casts each buff total to int before adding. The crit path keeps floats. A shared helper would have to keep that difference exactly, or the rounding of damage could shift. Other panels do similar sums with their own differences, too. The wing upgrade code adds the pet attack but builds the wing part around current-versus-next level. A pure rename keeps this step free of any behavior risk, and the helper can come later as its own change.

The same cleanup applies in the sibling files. In the wing upgrade code, criAttackHurt and nextCriAttackHurt really hold the role's current and next attack, so roleAttackCur and roleAttackNext fit better. cur_weaponI is a step within the weapon's tier, not a weapon index, so weaponStep fits better. There are also (int) casts on fields such as savePetI, savePetLevels entries, weaponI, weaponsLevel and stageI. These probably add nothing if those fields are already int, but I still need to check their declarations before dropping the casts. In the wing panel, nnWingI should simply read normalWingI. In the pet cost check, petFoodBase, coinBase and diamondBase hold computed costs for the current level, not base values, so foodCost, coinCost and diamondCost say what they are. Each rename must cover every use in its method.

None of the control flow changes, so the edge cases stay as they are, and I should check that. A negative savePetI still skips the pet. A wing with stageLevel 0 still adds nothing. tempLvl >= 25 still makes next equal current. The tier-boundary branch still reads weapons[selectWeaponNum + 1]. In the crit block the float accumulation and the critRateBase and critRateAddWithLevel terms keep the same order and types.

For testing, a regression check should pin the text on the damage and crit labels, and the fighting-power image number, for a few setups: no pet and no wing, a pet only, a wing with stageLevel above zero, a weapon at step 4 of its tier, and level 25. For the pet cost tip, the indicator's visibility should match for coin, food and diamond amounts just above and below each cost. All values should match what the current code produces. The compiler will also flag any use of an old name I forget to update.